When a user opens the axis settings dialog with auto-scale on and cancels, auto-scale sometimes comes back off. This happens when new data widens the auto-scale range while the dialog is open. Cancel should bring back exactly the saved settings, auto-scale flag included, along with the saved auto-scale range.

RestoreState currently assigns AutoScale first, then the minimum and maximum allowable values, and only then the saved minimum and maximum auto-scale values. The displayed range comes last because the allowable setters overwrite it. The allowable setters may turn AutoScale back off when their value differs from the auto-scale values. At that point in the sequence, the object still holds whatever auto-scale range was computed after SaveState. So if new data raised MaximumAutoScaleDisplayValue from 10 to 20, restoring a saved allowable maximum of 10 looks like a manual override, and AutoScale is switched off even though the saved state had it on.

The fix is to restore MinimumAutoScaleDisplayValue and MaximumAutoScaleDisplayValue before AutoScale. After that, AutoScale and the allowable setters compare against the saved range. Allowable values that really differed from the auto-scale range at save time still turn auto-scale off, which keeps that behaviour intact. The displayed range stays last. I'll rewrite the doc comment to match the new order.

A test should build an AxisDouble with auto-scale 0 to 10 and AutoScale true, save it, widen the maximum auto-scale value to 20, and restore. It should then assert that AutoScale is still true and that the maximum auto-scale, allowable and displayed values are all back at 10.